Opening a web page through the webview wrapper more than once on the same GameObject stacks up close and load-complete handlers on the reused UniWebView. A later page then fires the earlier handlers as well, so the Lua close and load callbacks can run more than once. Each open should leave exactly one handler of each kind attached.

Right now, when the method opens a page it reuses or adds a UniWebView component and then writes `view.OnWebViewShouldClose -= null` and `view.OnLoadComplete -= null` before attaching fresh anonymous delegates. Subtracting null removes nothing, so those lines look like cleanup but do nothing. Every call adds one more close handler and one more load handler to the same component. Because each lambda captures `this` and checks or uses the current `view` and callback fields, a stale handler can fire alongside the new one, showing the view again or invoking `fnLuaOnLoad` or `fnLuaOnClose` twice.

The fix is to keep each attached delegate in a field, `mOnClose` and `mOnLoad`, remove that exact instance before subscribing, and store the new instance as it is attached. Anonymous delegates can't be removed by writing a new lambda, so holding the reference is the straightforward way to do it. On the first call the fields are null, and removing null is harmless. A test should open twice on one object and assert that the load and close callbacks each fire once.